The Sony pan and tilt speed properties carry redundant decimal casts on their maximum-speed operands. The same cleanup is being made in the other camera protocol classes. The speed expressions should read more simply and consistently across the encoder utilities, while every speed byte sent to the camera stays exactly the same.

Today SonyPanSpeed and SonyTiltSpeed cast PanSpeed or TiltSpeed to decimal and also cast SonyPanSpeedMax or SonyTiltSpeedMax to decimal. They then divide by 100 and truncate to byte. The second cast does nothing. Once the left operand is decimal, C# promotes the other operand implicitly. That holds only if the maximums are integral constants, which they probably are, and I still need to confirm it. A floating-point maximum would fail to compile without the cast. The order of operations stays multiply first, then divide by 100, so the result cannot shift.

This is a readability cleanup and should not change behaviour. The unclamped byte cast and the truncation are separate concerns, and I am leaving them untouched here. A test should confirm that the values in the comments still come out the same: pan 50 gives 0x0C, tilt 100 gives 0x18, and tilt 10 gives 2.